The code carries casts that do nothing, and they make it harder to read. A `(string)` on a null in the ledger entry builder is one. An `(int)` on a value that is already an integer in the quarter index is another. Others sit in arithmetic that already widens. They should go wherever the result stays the same, so the code reads cleanly and analyzer warnings go quiet.

In the ledger entry builder, `ShipmentId` is set to `trip == null ? (string)null : trip.Id`. The `(string)` cast is not needed, because `trip.Id` already fixes the conditional's type as string. Dropping it changes nothing. Sequence, location fallback and the other fields stay exactly as they are. The same kind of leftover turns up in related spots. `Quarter` casts `GetYear` to int, which it probably already is, since the expression multiplies it by 4 with no other cast. The outstanding-units sum casts `Accounting.Outstanding` to long. The profit check casts `Math.Max(1, lot.Quantity)` to double after `lot.Basis` has already been cast to double. The protected-amount calculation widens `Math.Max(0, e.Amount)` to long when the other `Math.Min` argument is already long.

I only remove casts where the compiler picks the same type through implicit conversion. I keep the outer `(int)` around `Math.Min` and the `(double)` on `lot.Basis`, because those do real work. I still need to confirm that `Outstanding` returns a type that converts implicitly to long, and that `GetYear` really is an int. For tests, I check that the quarter index, the ledger entry fields with and without a trip, and the gap and protect values come out unchanged.